The envelope and report state enums have been reworked into one shared vocabulary, and the other modules already use it. This file, which sends envelopes and daily reports to the tax service and queries their status, still compares against and assigns the old state names, so it no longer lines up with the rest of the code. It needs to use the current state names so that emission, status queries, retry scheduling, error mails and report sending all key off the same states as everything else. Behaviour should otherwise stay as it is today.

The envelope flow branches on EstadoSobreEmitido in a few places. After the channel is created, an envelope in ConError is emitted again through EmitirSobrePorPrimeraVez. Estado is then read again, and if it is CodDgiPrimeraRespuesta, ConsultarEstadoEnvio runs on the same channel within the same call. In both exception handlers, for emission and for the status query, SinCodDgiError6 is the value that separates the retry-scheduling branch from the branch that sends GeneradorNotificacionMail.SobreConError. The status query also assigns SinCodDgiError6 itself, just before it throws, when Token is null or IdReceptor has no value. On the report side, sending first calls SetEstado(Procesando). A null version sets ConError. A previous state other than Pendiente starts the lookup of reports already sent. An in-memory ConError is written in the same transaction as UpdateRespuestaReporte.

None of these names belong to the current enums. Other files now use Error, EnEsperaDeEnvio, EsperandoRespuesta, AceptadoEsperandoSegundaRespuesta, AceptadoSegundaRespuestaRecibida and Descartado for envelopes. For reports they use EnEsperaDeEnvio, EnvioEnProgreso, MarcadoEnGestionPorDgi, Rechazado and Error. This file has to move to the same set. I'm mapping by meaning rather than by spelling. CodDgiPrimeraRespuesta, a first answer with a code and a second answer still pending, maps to AceptadoEsperandoSegundaRespuesta. Procesando maps to EnvioEnProgreso, which is the state the scheduler elsewhere treats as a send in progress. Pendiente maps to EnEsperaDeEnvio.

Both ConError and SinCodDgiError6 map to Error, and I shouldn't treat that as a pure rename. It merges two envelope states that this file handled differently. Today ConError causes a fresh emission attempt, while SinCodDgiError6 stops retry scheduling and triggers the error mail. After the change, one value drives both paths. An envelope that the status query marked Error for a missing token or receiver would meet the Error check at the top on the next run and go through EmitirSobrePorPrimeraVez. I need to look at how the callers select envelopes for this method, and at whether the reworked enum really has no separate value for the terminal case, before I accept that. For now I'm keeping the structure of each condition exactly as it is and changing only the names.

I'm leaving the conditions themselves unchanged. The retry delays, the counters and the "same channel, same call" ordering after emission all stay as they are. Rewriting the branches to fit the new names would mix a behaviour change into a vocabulary change, and the merge of the error states is already enough to review on its own. The comment near the report transaction still mentions ConError. I'll update that wording along with the code so it doesn't point at a state that no longer exists.

Other places still need a look. Any remaining references to the old names in this project have to be changed. Stored numeric values in the database need to match the reworked enums, since SetEstadoReporte and UpdateSobreEmitidoEstado persist these states. Resource messages that print rep.Estado will now show the new names.

Tests should cover five things. The first is that an Error envelope goes through emission. The second is that an envelope that ends emission in AceptadoEsperandoSegundaRespuesta gets its status query in the same call. The third is that an exception while the state is Error sends the mail and schedules no retry, while any other state schedules one. The fourth is that a missing Token or IdReceptor leaves the envelope in Error. The last is that report sending sets EnvioEnProgreso first, and runs the existing-report lookup only when the prior state is not EnEsperaDeEnvio.